Two schedules give wrong dates. For cultures whose week starts on Monday, the weekend schedule treats Monday and the last day of the week as the weekend instead of Saturday and Sunday. Separately, asking the day-after-Thanksgiving schedule for its next occurrence on Thanksgiving Day itself jumps a full year ahead instead of returning the following day. Both should give the calendar-correct answer.

GetWeekendSchedule builds a weekly schedule from ScheduleUtils.GetFirstDayOfWeek and GetLastDayOfWeek. That is fine for a Sunday-start week, where the ends are Sunday and Saturday. For a Monday-start culture, though, Monday becomes a weekend day. I don't want to change GetFirstDayOfWeek itself, since other callers probably rely on it. So in this one method, when the first day is Monday I substitute Saturday and keep the last day, which is probably Sunday for those cultures; GetLastDayOfWeek still needs a look to confirm that. I'll update the doc comment so it states the Monday rule.

DayAfterThanksgivingSchedule looks up the next fourth Thursday of November from baseTime and then adds a day. When baseTime falls on Thanksgiving, the lookup skips to next year, probably because the month schedule only returns occurrences strictly after baseTime. Shifting the result afterwards can't fix that, so I start the lookup from baseTime.AddDays(-1) instead. This lets Thanksgiving Day still count as the next Thanksgiving, and the null pass-through is unchanged.

Edge cases to check are a baseTime on the day after Thanksgiving and the time-of-day behaviour. A test should assert that 2024-11-28 10:00 UTC yields 2024-11-29, and ideally that a Monday-start culture yields Saturday and Sunday as the weekend.